When I pick a saved login whose password was stored empty or as whitespace, the password box still fills with the "#####" placeholder, though "remember password" stays unchecked. Logging in then may hash that placeholder and send it as the password. Such logins should leave the box empty, as on loading.

When the selected login changes, the handler reads the entry's info with GetSelectedLoginFormInfo. It sets RemeberPwdField from string.IsNullOrWhiteSpace(data.Password) and AutoLoginField from data.AutoLogin. It then fills PasswordField with "#####" whenever data.Password is not null, and stores data.Password in _sha256Pwd. The two tests disagree. An empty or whitespace password unchecks "remember" but still shows the placeholder. The existing comment even calls this out as a difference. The comment I'm writing claims loading already uses the null-or-whitespace test, so I should confirm that path does. Otherwise the submit path probably sees a non-empty box, hashes "#####", and sends it.

The smallest fix is to use the same string.IsNullOrWhiteSpace test for the placeholder, so the checkbox and the box always agree, and to rewrite the comment to match. I leave _sha256Pwd assigned from data.Password as it is. Whether submit copes with an empty box next to a stored whitespace hash still needs a look. A test should select entries with a null, an empty, a whitespace and a real password. It should check that only the last one shows "#####" and checks "remember".